The Inventory button line in the menu vanishes after its content refreshes, so players cannot see or use it after a non-validate press. It should stay visible after each refresh, so the inventory stays reachable from the menu.

In the BtnLineAction.Inventory case, a Validate press sets result to customWindow_InventoryVanilla and breaks out early. Any other status falls through to the refresh: `_b.SetContent(...)` with the "forceFieldDisappear" and "open" arguments, then `SetMenuRelativesActive` keyed on whether currentMenuMode is main_gameObjectives. After that, `_b.gameObject.SetActive(false)` runs. Every refresh therefore hides the line itself, and the comment above it describes that as intended. That call is the bug.

I could delete the deactivation outright. Setting it active explicitly is more robust, though, because it brings the line back if something else disabled it earlier. I'll call `SetActive(true)` and rewrite both comments. The one on the early break should no longer mention deactivation. The Validate path keeps skipping the refresh. It probably needs a look whether it should also reactivate the line. A test should confirm that after a non-validate Inventory action `_b.gameObject.activeSelf` is true, and that Validate still returns customWindow_InventoryVanilla.